Ray-mode player shots pass straight through enemies whose hit collider is a trigger tagged Enemy. Sphere-mode shots damage those same enemies. The two modes should agree: both should hit anything tagged Enemy, including triggers, and both should hit solid colliders. Untagged triggers such as rings should still let shots through. Shots that hit nothing should still despawn after their despawn time.

In PlayerProjectiles, the raycast branch queries with QueryTriggerInteraction.Collide. It then refuses damage when the hit collider is both a trigger and tagged Enemy, and accepts everything else, which includes untagged triggers. That is the reverse of what sphere mode does, and the reverse of what players expect. I'll invert the test so that DamageTarget runs when the collider is not a trigger or is tagged Enemy. This matches the sphere rule. An alternative is to switch the query to QueryTriggerInteraction.Ignore, but that would drop Enemy triggers completely, so it doesn't fit.

The existing test asserts that a ray shot leaves its Enemy trigger at 3 HP and survives long enough to despawn. It needs to be reworked. The ray lane should now drop to 2 HP, the same as the sphere lane. To keep despawn covered I'll add a third lane with a plain trigger "Ring" and no tag. Its shot should pass through the ring, still exist after 30 frames, and be gone after 35 more frames with a despawnTime of 1. I'll also rename the test to describe the new behaviour.